The output-data tree item duplicates the input-data item almost entirely. It overrides all six role-specific update methods (master, root slave, M-slave, and the three slot variants) and the data size just to swap in the output commands and OutNum. Any fix to how a role picks its read command now has to be made twice, and the two copies can drift. The output item should keep behaving exactly as it does now, reading output bytes with the same commands and sizes, but the per-role choice should live in one place shared with the input item.

Right now TDI_InputData implements _updateMaster, _updateRootSlave, _updateMSlave and the three slot updates, and each one passes a fixed input command to _readUnit or _readSlot. Those commands are Cmd1_11, Cmd3_07, Cmd2_30, Cmd1_36, Cmd2_10 and Cmd3_13, and the boolean argument is true only for the M-slave paths. DataSize is virtual and returns InNum. TDI_OutputData overrides DataSize to return OutNum, and it overrides all six update methods with the output counterparts: Cmd1_12, Cmd3_08, Cmd2_31, Cmd1_37, Cmd2_11 and Cmd3_14. It repeats the same boolean flags. So the only real difference between the classes is a single input/output choice, spread across seven members.

I'll reduce that difference to one protected virtual bool, IsOutput, which is false in the base class and overridden to true in TDI_OutputData. Each update method picks its output or input command with a conditional. The command types differ, so one branch needs a cast to AddCmd for the ternary to compile. I'm assuming AddCmd is a common base of all twelve command classes, and that _readUnit and _readSlot already take that type; that still needs a check. DataSize stops being virtual and chooses between OutNum and InNum from the same flag.

The code suggests another route: a table, or a pair of abstract factory methods per role. I'm not taking it. Six factory methods would keep the override surface just as large, which is exactly what I want to shrink. Keeping the flag virtual rather than passing it through a constructor leaves construction untouched. Making DataSize non-virtual removes the second way to diverge. Any other subclass that overrides DataSize or the update methods would break or change behaviour, so I need to search for other derivations of TDI_InputData before settling on this. The header comment on TDI_OutputData also needs rewording to mention the flag.

For tests, I need to pin down that every role still issues the same command as before for both classes. The M-slave paths must still pass true and the others false. The input item must still size from InNum and the output item from OutNum. A simple check is to drive each update on both classes against a fake or recording command layer and compare the command types and the sizes of the resulting data lists.